The override-handling code for roof blocks is hard to follow because its local names mislead. The slope read from the override table is called "tier", its placement is a bare "p", and the slope and placement actually used to build the block's own roof and trim elements are called "adjacent…", even though they describe this block and not a neighbour. That clashes with the nearby neighbour lookups and with the "primary slope" term used elsewhere. I want the names in this routine to say what the values are, with no change at all to the roof or trim elements it produces.

The routine looks up the current override in `Overrides` and gets two values: a slope number (`Item1`) and a `OneRoofElement.Placement` (`Item2`). Today these are stored in `tier` and `p`. If the slope is in `Support.Slopes`, the element list is cleared. A slope above 3 goes into `Identity.Slope[1]` and `Identity.Placement[1]`. A slope below 3 goes into index 0. A slope of exactly 3 leaves both indices alone. After that, one slope and one placement are chosen for building every element. The slope is `Slope[0]` when `Slope[1]` is 3 and `Slope[1]` otherwise. The placement is `Placement[0]` when `Placement[1]` is `middle` and `Placement[1]` otherwise. These chosen values are named `adjacentSlope` and `adjacentPlacement`, and they feed the main roof elements, the corner elements, and all trim pieces.

The trouble is only with names. "Tier" suggests a level or layer, not a slope. That matters here because the in-code comment and the `Support.Slopes` check both speak of slopes. "Adjacent" is worse. The corner branch also calls `StandardAdjacentEntity(perpendicularOrientation)` and compares that neighbour's `Identity.GetPrimarySlope()` with this block's own `Identity.GetPrimarySlope()`. A reader can easily think `adjacentSlope` is the neighbour's slope, when it is this block's dominant slope. So I will use `slope` and `placement` for the override values, and `primarySlope` and `primaryPlacement` for the chosen pair. This matches the existing `GetPrimarySlope` vocabulary.

I considered dropping the local `primarySlope` and calling `Identity.GetPrimarySlope()` directly, since the code already uses it nearby. I am not confident that method uses the same "index 1 unless it equals 3" rule, so swapping it in could change behaviour. There is also probably no matching helper for the placement half, so the two locals would stop being symmetric. Keeping both as locals under clearer names is the lowest-risk choice. Checking whether `GetPrimarySlope` agrees could be a separate step.

Because this is a rename, every use has to change together. That covers the main-roof pair (including the variant with the trailing `true`) and the support trim. It also covers the loop over `ConstructStandardTrimSides(Identity, primarySlope > 3)`, the three corner elements, the corner trim, and the open-side trim. If one use is missed, it will fail to compile rather than silently misbehave, which helps here. No other code should be touched. These are locals inside one method, and the `OverrideCorner`, `orientationFacing`, `trim` and `perpendicularOrientation` logic stays as it is.

Nothing about the edge cases changes, but I want to keep them in mind so the rename does not blur them. Slope 3 still writes neither index. An override whose slope is not in `Support.Slopes` still skips the whole rebuild. The `> 3` and `< 3` comparisons and the `== 3` and `== middle` selection tests keep their exact form.

For verification, I would capture the `elements` list this method produces for a sample of overrides, before and after the rename, and assert they are identical. The samples should cover a slope above 3, a slope below 3, exactly 3, a slope outside `Support.Slopes`, and each `OverrideCorner` value including `none`, with and without trim. Matching orientation, slope, type, variant, placement and side for each element shows the change is purely cosmetic.